Trimming the version text on data templates and meta info fails on some values. A '.' that comes before the 'V', or a version with no '.' at all such as "V12", makes the trim throw ArgumentOutOfRangeException. Such versions should instead keep the text between the 'V' and the next '.' after it, or everything after the 'V' when no '.' follows. Well-formed values like "V12.3" must still give "12".

Today both the data template and the meta info paths find the first 'V' and the first '.' anywhere in Version. They then take the text between them. When the first '.' comes before the 'V', or there is no '.' at all, the computed length is negative and Substring throws. The root cause is that the search for the dot ignores where the 'V' is. I'll start the '.' search at startPosition, so only a dot after the 'V' counts. When no such dot exists, I'll set endPosition to the string length so the rest of the text is kept. That is better than catching the exception or skipping the trim, because "V12" naturally means version 12. Both blocks get the same fix, and the comments are updated to match.

Edge cases: "V12.3" still gives "12". "1.V2.0" now gives "2". "V12" gives "12". A lone "V" gives an empty string. I need to confirm that the enclosing condition guarantees a 'V' is present, because IndexOf with a start index of -1 throws. Tests should cover each of these inputs on both the data template and meta info paths.